When the OK sheet is cleared on one side of a job sheet, that side's OK-sheet side state stays behind, and the OK sheet gets re-chosen even when the other side still holds one. Clearing one side should leave the other side's OK sheet in effect.

Right now, clearing the OK sheet on the front resets only m_iFrontOkSheetIndex, and clearing it on the back resets only m_iBackOkSheetIndex. After that, SetOKSheetSide() always runs. The per-side entry in m_EOKSheetSide stays at its old value, so that side probably still reports an OK sheet it no longer has. Running SetOKSheetSide() without any check may also pick a new OK sheet, or overwrite the state, even though the opposite side still carries a valid one.

In the branch being cleared, I will set the matching m_EOKSheetSide slot (0 for front, 1 for back) to EOKSheetSide.INVALID. I will also set m_bIsOKSheetSet from IsOKSheetOnBack() or IsOKSheetOnFront(), and call SetOKSheetSide() only when no OK sheet remains. I could instead make SetOKSheetSide() itself aware of the other side, but I don't know who else calls it, so I prefer to keep the guard local. One thing still needs a look: m_bIsOKSheetSet is only updated inside this branch, so when the branch isn't taken it keeps whatever value it already had. Tests should cover three cases: clearing the front while the back keeps its OK sheet, the reverse, and clearing the last remaining side, which should trigger SetOKSheetSide().